In the scene-building class `Scenes`, a private static helper is named `Rigidbody`, the same as the Unity component type it returns. Reading `Rigidbody(player)` next to type usages is confusing, and the shadowing makes the file harder to follow. The helper only wraps a single call. Callers should add the physics body in the ordinary Unity way, so the setup code reads plainly and does the same thing as before.

Right now `Scenes` defines `static Rigidbody Rigidbody(GameObject go)`, whose body is just `go.AddComponent<Rigidbody>()`. It is called in three places: for the player body, for the kinematic trigger that rides with the player, and for the kinematic "MusicalImpulse" object. A method named after the type it returns reads badly. `Rigidbody(trigger).isKinematic = true` looks like a constructor or a cast rather than a component being added. Inside the class, the name `Rigidbody` can also mean either the method or the type, depending on context.

I could rename the helper, for example to match the file's other short helpers like `Anim` or `Box`. But it adds nothing beyond the single call, so inlining `AddComponent<Rigidbody>()` at each call site and deleting the method is simpler. The player keeps its body in `body`, and the two kinematic objects still set `isKinematic` on the returned component, so behaviour is unchanged. Before deleting, I need to grep the rest of the project for other callers of `Scenes.Rigidbody`. It is private, so probably nothing outside this class uses it. A check that the generated player, trigger and impulse objects each still carry one Rigidbody, with the kinematic flags as before, is enough.